Two test files each build their own "nowhere listening" loopback address by briefly opening a TCP listener on port 0 and reading the port. The copies drift: one returns a Uri, the other formats a string. Tests needing an unreachable backend should get that address from one shared place.

Right now the Core test class has a private static Unreachable() that starts a TcpListener on IPAddress.Loopback with port 0, reads the port, stops the listener and returns a Uri for 127.0.0.1 on that port. The Hub test inlines the same steps and builds its URL from IPAddress.Loopback with no trailing slash, because OrderServices takes a string. Both classes already use StubFixture, so the fixture is a natural home. I'll make Unreachable a public static method there, next to the stub's base URLs, and keep it static so callers don't need a fixture instance to use it.

The Hub call site still needs a string without a path. GetLeftPart(UriPartial.Authority) gives scheme, host and port with no trailing slash, which matches what it built before. The Core test can pass the Uri straight to SalesConfigurationApiBaseUrl. The System.Net and System.Net.Sockets usings move with the code. The existing test assertions still cover the behaviour: SendOrder returns -1, and the offline page stays locked.